The typed row wrappers in Rig.Interop.Resources.ResourceDS expose two accessors we want gone: the library row's IsReadOnly flag and the resource row's ResourceName. We want to drop them so the wrappers only offer columns we intend to keep supporting.

Right now the library row wrapper exposes LibraryID, LibraryName, IsReadOnly, ResourceAccessor and IsVisible. The resource row wrapper exposes ResourceID, LibraryID, ResourceName, ResourceVersion and ResourceObject. Each one is a thin wrapper over the row indexer. IsReadOnly does a hard cast to bool, so it throws if the column holds DBNull or a non-bool value. ResourceName casts to string. The request is to stop exposing these two. Removing the properties is the smallest way to do that. The rest of the wrapper shape, and the casts, stay as they are.

Dropping the properties does not remove the underlying "IsReadOnly" and "ResourceName" columns from the dataset schema. Whether those columns should also go needs a separate look. I still have to search the project for callers of IsReadOnly and ResourceName on these row types, since removing them will break any use at compile time. A test should check that the remaining accessors still read their columns correctly.